The web data classes under BIG.Database.Classes.Web no longer build cleanly. Their calls to the shared helper class BIG (for example ITCultureInfo) do not resolve to that class. They need to compile again without any change to how login and logout dates are read.

This reader class fills login and logout from the LOGIN and LOGOUT columns when they are not DBNull. It converts them with Convert.ToDateTime and BIG.ITCultureInfo(). We are inside namespace BIG.Database.Classes.Web, so the bare name BIG probably binds to the enclosing BIG namespace before C# considers the BIG class from the using BIG.Static directive. The member lookup then fails. Adding another using won't help, because the namespace name still wins. Writing the full path everywhere is noisy. Static.BIG is resolved relative to the BIG namespace, so it reaches BIG.Static.BIG without ambiguity. That is the lightest fix.

The same pattern appears in the sibling web classes, for ITCultureInfo, GetStateNameByValue and GetTimeStampWelbeRiaFormat, and they all need the same qualification. Behaviour must not change. The DBNull guards stay as they are, and parsing still uses the IT culture. A test should check that a row with LOGIN and LOGOUT values yields the same DateTimes as before, and that null columns leave the fields untouched.